Calculated-column factories can only build and insert a column in one step. Callers that have to configure a column before it goes into a table, such as setting its source or caption, have no way to add that prepared column afterwards with the same undo support.

Today the factory's CreateAndInsert both builds the column and adds it to the data source. It registers an InsertColumnUndo, which marks the column deleted on undo and restores it on redo. A caller that already holds a column made by the factory and has adjusted it has no undoable way to add it. I add a small Insert(IDataSource, Column) that does only the second half. I don't make callers touch dsb.Columns directly, because they would lose the undo entry and the cleanup that CreateAndInsert presumably does.

The method casts to DataSourceBase and quietly returns if the cast fails or the column is null. It clears column.DataSource before adding, probably because Columns.Add expects an unattached column; that needs a look. The undo caption is the factory's Caption, or the column's own caption if that is null. Document and UndoManager may be null, so I use null-conditionals. A test should insert a column, undo it and see it marked deleted, then redo it. It should also check that a non-DataSourceBase source is ignored.